In the paper count report, the row for jobs with no page size always shows zero counts, even when such print jobs exist. That row should report the real simple, duplex and total counts and still show an empty string as its paper size.

Inside the loop over page sizes, each new PaperCountReportDalModel gets PaperSize set to size ?? "" before any counting happens. The count queries that follow probably filter the print rows by item.PaperSize rather than by size. If so, for the null group the filter compares the page size column with "" instead of null. Rows whose page size is null never equal "", so the null group matches nothing, and because the rows are loaded and summed in memory, every count comes out 0 with no error to notice.

My fix is to assign the raw size, possibly null, at the start so the filters match the null rows. The null-to-"" conversion then happens just before result.Add, so the report still shows an empty string as the existing comment promises. Changing each filter to use size would also work, but keeping item.PaperSize raw until the end is the smaller change. I still need to check that every filter in between really reads item.PaperSize, and that comparing with null becomes an IS NULL check in the query provider. A test should seed jobs with a null page size and assert non-zero simple, duplex and total counts, PaperSize equal to "", and unchanged counts for sized groups.